The app-state service occasionally crashes or behaves unpredictably under concurrency. If the critical-issue or subscription-expired events lose their last subscriber, say while a control is being disposed, after the null check but before the queued work item runs, the callback throws a NullReferenceException on a pool thread. A VPN disconnect notification that arrives without an entry also crashes the auto-reconnect path. Back-to-back disconnects from different threads can start more than one reconnect task at once. Event raising, auto-reconnect on disconnect, and guarding against overlapping reconnect attempts should all hold up when events arrive from several threads.

Right now FireAppCriticalIssue and FireSubscribeExpired check `_appCriticalIssue` and `_subscribeExpired` for null, then queue a lambda on the ThreadPool. That lambda reads the field again when it runs. Between those two reads a subscriber can unsubscribe, and the tray control does unsubscribe from both events in its Dispose. When that happens the field goes to null and the lambda throws on a pool thread. The try/catch around QueueUserWorkItem doesn't help, because it only covers the queuing call, not the later invocation.

The fix is the usual one: copy the delegate into a local `handler`, test the local, and capture the local in the lambda. Delegates are immutable, so the snapshot can't become null under us. I'm applying the same pattern to the other services' Fire* methods (login/logout, subscribe loaded, property changed, work actions) so they stay consistent. I'm leaving the try/catch in these two methods where it is. Moving it inside the queued work item, the way the data manager's begin/end work action raisers are being reworked, would also catch exceptions thrown by handlers, but that is a separate concern.

In the VPN state handler, the condition that leads to ReconnectAutomatically checks `Settings.ReconnectAutomatically` and `args.State == VpnState.Disconnected`, then dereferences `args.Entry.Id`. A Disconnected notification with no entry throws here. I'll add `args.Entry != null` to the same condition. With a null entry we simply don't try to reconnect, because there's no id to compare against `LastConnectedVpnProfileId` anyway, so skipping is the correct behaviour rather than a workaround.

ReconnectAutomatically decides whether to start a new task by checking whether `_reconnectTask` is null, completed, canceled or faulted. That check and the assignment aren't atomic. Two disconnect events on different threads can both see a finished task and each create and start a new one. That produces parallel reconnect attempts with retry loops that fight each other. I'll wrap the check, the construction and the Start in `lock (_lockerObj)`. I still need to confirm what else takes `_lockerObj` in this class, so I don't introduce a deadlock or long contention. The lock only covers creating and starting the task, not the work inside it, so it is held briefly. A lighter alternative is an Interlocked compare-exchange on the task field. But a task that hasn't started yet would then need separate handling, and a plain lock is easier to read here. The body of the task (suspend check, debug logging, profile comparison, ResetEntries, and the RetryHelper loop calling TryConnectEntry with `attempt*10000`) stays the same. It only gets re-indented.

Edge cases: if the task is still running when a second disconnect arrives, the second request is still ignored, as before. If the machine is suspended, the task returns immediately and leaves a completed task, so the next disconnect can start a fresh one.

Tests should cover several things. Raising AppCriticalIssue and SubscribeExpired while a subscriber concurrently unsubscribes must not throw. A Disconnected state change with a null Entry must be ignored quietly. Firing ReconnectAutomatically from several threads at once must produce exactly one running reconnect task, and the gate must reopen once that task completes.